The Android project folder is now named "CYRINO.Health.Droid" rather than "004_CYRINOHealthDroid". The Droid test suites still look for the old folder when they locate the app's Resources directory, so their setup can no longer find the layouts. They need to find the renamed folder again.

Right now the TrainingViewsTests constructor starts at AppContext.BaseDirectory and walks up through dir.Parent until it reaches a directory containing "004_CYRINOHealthDroid". It then points Host.ResourcesFolder at that folder's Resources subdirectory. Once the folder is renamed, no ancestor matches. That leaves dir null, and Path.Combine on dir.FullName throws, so every test in the class fails during construction. The fix is to look for "CYRINO.Health.Droid" in both the search loop and the combined path. Both literals have to change together, otherwise the loop would stop at one folder while the path pointed into another.

The same literal appears in the Views tests constructor and in the Programs tests, whose ResourcesBesideTests helper uses a relative path, so those need the same update. A shared constant could be an option, but each test project sits alone, so editing the literals keeps the change small. Any other references, such as solution or project files, probably still need a look. The check is that these fixtures construct and inflate layouts again.